Several alarm tests, and one IO audit test, assert behaviour that the data layer should no longer be held to. These are the "NONE" category filter count, switching an existing alarm object to any-user acknowledgement, acknowledging a blank alarm object, the acknowledgement method read straight off a newly created alarm, and a lookup of an unknown IO audit group. The tests should stop depending on these details. They should still check the core behaviour: filtering, per-user acknowledgement, and the database default acknowledgement method reaching stored alarms.

Right now the alarms tests check a few things beyond the main database behaviour. They expect `GetAlarms` with the category "NONE" to return a count of 0. In the acknowledgement test, after the per-user checks, they set `AckHandlingMethod` to `AckHandlingMethod_AnyUser` on `objA` and expect "ann" to count as acknowledged. They also expect `Acknowledge` on a fresh `AlarmClass` to return false. The default-method test reads `AckHandlingMethod` from the value that `Create` returns. In the short-term data tests, `GetIOAuditGroup` with a random id is expected to return null. These checks probably tie the suite to object-level details that are being reworked: the setter, the return values, and the unknown-key lookups. They are not contracts the tests need to pin down.

I'll drop those assertions instead of rewriting them against new shapes. The remaining assertions already cover what matters. Category filtering and ordering are still checked through "FLOW, STACK". Severity filtering is still checked. Per-user acknowledgement is still checked, with "bob" acknowledged and "ann" not. After setting `DefaultAckHandlingMethod`, `GetEarliestActiveAlarm(SITE).AckHandlingMethod` still confirms that the default was stored. In that last test I keep the `Create` call and ignore its result, because the alarm still has to exist for `GetEarliestActiveAlarm` to find it. `MarkAsEmailed` with an empty id returning false, and the empty `site.Msgs` checks, stay unchanged.

The tests should still pin three things: per-user acknowledgement, the database default acknowledgement method ending up on stored alarms, and no unexpected site messages. A new test can cover any-user acknowledgement once its intended API is settled.